The mana cards read poorly. In Mlsjtz the Bsjs increase is a bare 2 literal. Local names are misleading: `player` holds a creature, and `hasJinXing` is a count, not a flag, with a name unrelated to the Mlcf keyword it checks. I want clearer names and no bare literal here, matching the sibling cards, so future cost or keyword edits are less error-prone. Gameplay must not change.

Today Mlsjtz builds its vars with a `BsjsVar(2m)` literal, while the mana cost logic works from `BaseManaCost`. `GetActualManaCost` stores `Owner.Creature` in a local called `player`, then subtracts Mlxhtz stacks from `BaseManaCost`, floored at zero. `IsPlayable` counts hand cards whose `CanonicalKeywords` contain `MyKeywords.Mlcf` into `hasJinXing` and returns false if that count is above zero, before checking Mlml against the cost. None of this is wrong, but the names hide intent. I'll rename to `creature` and `mlcfCount` and pass `BaseIncrease` instead of the literal. I still need to check that `BaseIncrease` holds 2, so the displayed Bsjs value stays as it is. Mlsj, Mlmlfd and Mllz get the same treatment for consistency: Mlmlfd drops its hard-coded 2 for `BaseManaCost`, and Mllz's `stardust`/`power` become `mana`/`reduction`.

This is a pure rename and constant substitution, so the condition stays `> 0`. The hand check still runs before the mana check, and the zero floor stays. A test should confirm that with Mlcf in hand the card is unplayable even with enough Mlml, and that cost reduction from Mlxhtz still floors at zero. It should also confirm that the Bsjs var still shows the same value as before.